When I build a bill from a set of invoice voucher numbers, the item list also picks up lines from invoices that are already attached to a bill. Those items then get billed twice. Only items from invoices not yet billed should be loaded.

Right now the item query reads MaterialName, Qty and PricePerUnit from Voucherdtls for every voucher number in VoucherNo with VoucherType 'Invoice'. It never checks whether the parent invoice already has a bill. That status probably lives in BillId on the Voucher header, and Voucherdtls doesn't carry it. So already-billed invoices flow straight into dataTable2 and then into the rows loop. I'll narrow the voucher numbers with a subquery against Voucher: same numbers, VoucherType 'Invoice', and BillId IS NULL. I prefer a subquery over a join because it keeps the result to the same three columns. It also can't repeat detail rows if the header side matches more than once.

If every selected invoice is already billed, dataTable2 comes back empty and the existing Rows.Count > 0 check just skips the loop. I don't know yet whether the user should get a message in that case. The earlier "Record Not Found" check runs against a different query, and I still need to see what it filters on. Other screens that load invoice items for billing may need the same filter. A test should pass a mix of billed and unbilled voucher numbers and confirm that only the unbilled invoices' items load.